Clearing a Collectable and destroying one both hand its pooled child visual back to AssetPool, but the detach-and-recycle steps are written out twice. The two copies can drift apart. The behaviour should stay the same, with the steps kept in one place so both paths keep matching.

Today Clear() checks whether collectable is non-null, sets its transform.parent to null, calls AssetPool.Recycle on it and nulls the field, then destroys the remaining children. OnDestroy() has its own copy of the same guarded block, under a comment about detaching the visual so it outlives this object. The copies are probably identical now. Any change to how a visual goes back to the pool would have to be made twice, and a missed edit would send visuals back inconsistently depending on the path.

I'll move the block into one private helper, RecycleVisual(), that both Clear() and OnDestroy() call. The comment becomes its doc summary. The helper must still null collectable after recycling. Clear() followed by destruction then recycles once, not twice, and an object with no visual does nothing. Because Clear() recycles before the child loop, the visual is already unparented when the loop runs. Tests should check three things: the visual is recycled once with no parent after Clear(), it is not recycled again on destroy, and destroying without Clear() still recycles it.